There is no test showing what happens when the Bluetooth link to a sensor drops partway through a firmware download from the server. The test suite should prove that, once the sensor comes back and the user agrees to continue, the load carries on and the new version ends up installed.

The firmware tests already cover installing a release offered from the server and installing an image downloaded earlier. None of them break the radio link mid-transfer. This path matters most in the field, because a half-written image on a sensor is the worst outcome. I want a test that starts a "Download and Install" of a LSWL-03.30 release, with an image size of 8000 and the sensor at 12000000. It waits until the progress bar reaches a tenth, then removes the peripheral from the simulated radio.

The test should first confirm that the page shows the connect-to-device text, so the loss is really noticed. Then it places the sensor back and answers yes to the "connection with device lost" confirmation. Finally it expects the success alert and checks that the sensor reports LSWL-03.30. I'm pinning down the final version rather than any retry mechanics. Whether the transfer resumes or restarts is the app's business, and this test is agnostic to it. No production code changes here. If the test fails, that shows where the reconnect handling needs a look.